The source module's main file carries a pile of using directives that nothing in it needs any more. This includes the Constraint, Execution and Tree namespaces, the Digital and Rfio sub-namespaces, Rffc5072, the Rfio calibration namespace, and an EventBF_Mod alias. They clutter the header and tie the file to namespaces it doesn't use. Trim the header to only what the file actually uses, with no change in behaviour.

The source file in namespace Agilent.MimeVia.ModuleDriver.TRxModule.Source currently imports Source.Constraint, Source.Execution, Source.Tree, TRxModule.Digital, Boards.Rfio.BaseClass, Calibration.Rfio and Boards.Rfio.Rffc5072. It also declares the alias EventBF_Mod pointing at Boards.Modulator.EventBF_Mod. With the related work moving source calibration and the BBG board driver into their own files and namespaces, I believe these imports no longer back any type this file references. That belief still has to be confirmed by building. I keep Source.Modulation, Core, Core.Firmware, Boards.Rfio, Common, Boards.BBG and Boards.Modulator.

The alias is the subtle one. Boards.Modulator stays imported, so an unqualified EventBF_Mod should probably still resolve through that namespace. If any of the dropped namespaces also defines a type with that name, removing the alias and those imports together removes the ambiguity the alias may have been guarding against. I still need to check that no remaining import declares a clashing EventBF_Mod.

Dropping directives is the smallest fix. Fully qualifying any stray use is only needed where a type turns out to still be referenced. The test is a clean compile with no new ambiguity errors, and unchanged behaviour in the existing source tests.